In the build level-up page, the "来源" (source) remark for an item turns team-mode names in its drop text into clickable links. It does this by rewriting the item's shared config entry. After the first view, every later view shows the already-linked text. Links can also be linked again when a team-mode key appears inside inserted link text. Each view should build fresh links from the original drop text, which should stay unchanged.

Right now, when `temp.drop` is not "0", the loop walks `TeamModeConfig.config`. For each key found, it replaces the key in `temp.drop` with a `[url=Entrance][u]Description[/u][/url]` string and assigns the result back to `temp.drop`. `temp` is the shared ItemInfo from config, so the original text is lost after the first use. The next time the page opens, the same keys are searched inside the already-expanded text. A later key can also match inside the Entrance or Description of a link inserted earlier in the same loop, which nests markup.

I'll work on a local `dropText` instead, so the config object is never written to. That alone doesn't stop the cascading matches. So the first pass swaps each matched key for a unique placeholder built from control characters, and a second pass turns each placeholder into its link. The control characters won't appear in real keys or descriptions. Placeholders differ by the count of \u0003, so no placeholder is a prefix of another, and the replacements can't collide. The remark value then comes from `dropText`. A test should show that the drop text matches its original after display and that repeated views give the same output. It should also show that a key found inside another mode's description is not linked twice.